The method that disables zone 2 of the door sensor, ewdZone2Disabled, takes its tag identifier in a parameter misspelled "rfig". Its doc comment repeats the typo. Readers and IntelliSense users see the wrong name. It should be called "rfid" so the public signature and its documentation read correctly.

Today ewdZone2Disabled(string rfig) walks the EWD2 management objects. For each one whose DeviceTipas matches the byte read from buf99 at the selected device page offset, and whose ConnectionId equals SelectedDevicePage, it forwards the string to DisableEwdZone2. The value is an RFID tag identifier, but the parameter and its XML param tag both say "rfig". That is just a typo, and it leaks into IntelliSense and generated docs.

I'm renaming the parameter to rfid in three places: the signature, the param doc tag, and the one use where it is passed to DisableEwdZone2. Behaviour stays identical, because the matching condition and the call are untouched. Positional callers are unaffected. Any caller using the named-argument form "rfig:" would break, so I still need to search the project for that. No new test is needed. The existing build and any zone-2 disable test should pass unchanged.